Several locals in the template-processing code have names that say nothing about what they hold. There is `positions2` for the positions that belong to a single tag, `num` for a counter that drives periodic cancellation checks, and `output1` for the stream a copied package part is written to. Anyone reading the tag-grouping, discard and block-copy loops has to work out what each one means. I want these renamed to describe their purpose, with behaviour left exactly as it is.

Two loops in this file iterate over `groupedPositions`. In each, `pair.Value` goes into a local called `positions2`. The first loop subtracts a correction from each position and adds a `TagPosition` for the tag. The second sorts the list and discards ranges from `TagMap[tag]` in descending order, so the lower indices stay valid. The "2" suffix suggests there is another positions list to tell it apart from, but the value is just one tag's positions. I'll call it `tagPositions` in both loops so they read the same way. In the block-copy path, `num` is incremented on each part write. When it reaches 1024, `CancelToken.ThrowIfCancellationRequested()` is called and the counter goes back to zero. The name `writes` says what it counts, and it fits the comment beside it. In the other file, `output1` is the destination stream for the copied resource, so `copyStream` is a better name.

These are purely local renames. Each variable is declared and used inside one method scope, so nothing outside its own file is affected and no signatures change. Before renaming, I have to check that `tagPositions` and `writes` don't shadow or collide with existing names in the enclosing scopes. The logic stays the same: the descending discard order, the 1024 threshold and the counter reset. No new test is needed. The existing tests that cover grouped tag positions, range discarding and cancellation during large loops should still pass unchanged.